When the installer is started with the silent, offline or headless option, Main only parses the command line and logs the start, so nothing installs. These runs should install with the native installer window kept minimized and out of the taskbar, and the process should end once the installer shuts down. The window also has to be able to come up from such a run, showing any error it kept, so a user can see what went wrong.

Right now Main parses the options, logs the arguments and returns, so a silent, offline or headless run starts nothing. I also want the start logged before parsing, so the arguments are recorded even if parsing throws. For those three flags I plan to build an InstallerWindowNativeView from the options, start its install process and run it as the application's main form with Application.Run, after enabling visual styles. The view marshals state changes onto its own window (for example, panelTopContainer.Invoke), so its handle must exist before StartInstallProcess. Otherwise the first marshalled update could fail. Reading Handle forces it to be created. To end the run, I hook the installer's ShuttingDown event to the view's Exit, which closes the form and lets Application.Run return. I prefer that to polling the installer or having the installer call into Program.

The view's WndProc already calls Program.OpenIxneviaInstallerWindow when it gets WM_USER during a silent install, so Program needs that method. It also needs a static reference to the view. The method may be called before the view exists, hence the null-conditional. It uses BeginInvoke so that it restores the taskbar entry, normal state, visibility and focus on the UI thread, and then probably calls ShowFromTray on the view. That view also has to move to the OWCommandLine Options type and read IsSilentInstall from the instance. A test should check that a silent run exits after ShuttingDown, and that the open call with no view does nothing.